Many view model files in the AccountMaintenance module carry using directives that nothing in the file references. Among them are namespaces from the Ledger assembly, DataServices constants and exceptions, and assorted Common.Module view model namespaces. The clutter hides each file's real dependencies, makes cross-module coupling look bigger than it is, and creates IDE noise. The unused imports should be dropped so each file lists only what it actually uses, with behaviour unchanged and everything still compiling.

This file, the FundRequestDetails Details view model, imports a long list of namespaces: Shared.Constants, Shared.Exceptions, several Common.Module.ViewModel sub-namespaces (Dialog, Editors, Editors.FundReq, Editors.FundRequestDetails, Grids, ModuleViewModel.FundRequest, the Start.* ones), and EvraTo.Framework.Ledger. As far as I can tell, the class body uses none of them. It relies on MvvmLight, the Finance model, ViewModelBase.FundRequest, Common.Services, Common.ViewModel and the ShipManagerController alias. Those stay. The same pattern repeats across sibling view models such as NOIDashboard, Reports, BudgetAnalysis and the chart-of-accounts ones, so I'll treat this as one cleanup pass.

I'm removing only the directives and leaving the code alone. The risk is that extension methods or types resolve silently through a removed namespace. If that happens, the build fails instead of behaviour changing. The one exception is overload or extension resolution that picks a different candidate, which I should keep in mind. The Ledger reference deserves a look: if no file in the project still imports EvraTo.Framework.Ledger, the project reference could go later, but I won't touch that here. There's no runtime behaviour to test. A clean build of the module and the existing view model tests passing unchanged is the check that matters.